When a user edits a contact in the address book, the internet-fax section offers no usable address field. The controller only knows the name, cover page and e-mail sections, so an i-FAX address can be neither shown nor saved through the edit form. The contact's i-FAX address should be readable and writable like its e-mail address, wherever the model describes that field.

Today the property controller for one contact in EditItemForm maps property ids from the name, cover page and e-mail blocks onto PersonalAddressValue fields. It does this in three places: the setter writes text into the value, the getter reads it back, and the access check returns ReadWrite only if the model's personal description has a field for that id, otherwise NotSupported. An i-FAX id hits none of the cases, so it reads as null and reports NotSupported. That is true even though the value object already carries InetFAXAddr.

I'll use the i-FAX section's property ids from the shared PersonalAddress.Properties block rather than invent another local constant. Only IFaxAddress gets wired up, because it is a plain string and fits the existing text path. The comms mode, file format, resolution and paper size ids are enumerations or flags (IFaxResolution, IFaxPaperSize) and need their own translation. For now they stay unsupported, and the class summary should say the address is the one i-FAX field carried. The access check still depends on personal.IFaxAddress being non-null, so models without i-FAX keep reporting NotSupported. A test should set and get the i-FAX address and confirm it round-trips through InetFAXAddr and marks the data changed. It should also check that access is ReadWrite only when the model describes the field, and that the other i-FAX ids stay NotSupported.